Incoming system messages in this communication control are decoded into WeiXinHistoryMessageInFo with the wrong coding option, so inform messages go unrecognized. No new-message marker appears, and no handling runs for colleagues' inform messages. Decoding should match how these contents are encoded.

The control decodes each message's MessageContent into WeiXinHistoryMessageInFo in two places. One is the loop over e.NewMessages, which sets hasNewPlusNumber. The other is the branch for items whose MsgActionType is SystemMessage, which schedules UI work through Task.RunOnControlThread. Both pass CodingTypeOption.DataContractJson. Nearby code in the module is moving its coding options to the ones the utility actually uses (Json, Base64, UrlCoding), so this control probably also names an option that no longer fits how the content is produced. If that is so, ActionType and UserID never come out right, and the InformMessage check against ShellBllGlobal.User.UserID silently fails.

I am switching both call sites to CodingTypeOption.Json and leaving the instance form and the extension form as they are, so the surrounding logic stays untouched. Both sites need the same option, or one path would still break. I should still check that the sender encodes this content as Json. A test should decode a JSON-encoded InformMessage from another user and confirm that ActionType and UserID come through, and that the current user's own messages are still skipped.